After searching or refreshing the question list in the question management screen, the grid does not reliably show the newly loaded results. The displayed rows should always reflect the current search filter right after loading, so users see accurate data before editing or deleting.

In both the search handler and the later refresh path, the code builds a filter string with a "name like" clause from the escaped search text. It then calls LoadDataGridViewQuestion(strSearch) and goes straight to UpdateEditDeleteButtonStatus. Loading probably only fills the underlying data and no longer pushes it into the grid. So the view can keep showing stale rows, and the edit/delete buttons end up enabled based on the wrong selection.

The grid binding probably now lives in a separate BindGridView method. I'd rather call it right after each load than tuck binding back into LoadDataGridViewQuestion, because other callers may load without wanting to rebind, and that still needs a look. The call has to come before UpdateEditDeleteButtonStatus so the button state follows the rows actually displayed. A test should check that after a search or refresh the grid rows match the filter, and that the buttons are disabled when nothing matches.